The UniversalXML connector's setup step wires the saved binding settings (VAT rate types, payment, order state, and the import and export objects for products, customers, orders and invoices) to mapping-type identifiers that no longer match the names the shared configuration expects. The connector should hand each saved binding to the mapping type it belongs to under the current names, so that it builds against the shared code again. Users' existing saved bindings must keep loading unchanged.

Right now the setup method reads each binding string from `Settings`, turns it into bindings with `UniversalXMLSetuper.GetBindingsFromString`, and passes the result to `Setuper`. Codebook bindings go through `SetCodebookBindings` and are keyed by `eTabMappingType`. Import and export bindings go through `SetImportBindings` and `SetExportBindings` and are keyed by `eImportExportObjectNames`. Some of those keys use older names: `RateTypes`, `PaymentTypes`, `OrderStates`, and the `...Package` / `...ExportPackage` members for products, customers, orders and invoices. `Languages`, `Currency`, `Country` and `DeliveryMethods` are already fine and I leave them alone.

The shared configuration code is being reworked in the same pass. Mappings gain parameters, the mapping string format is extended, and the settings class gets new preferences. Along with that, the enumeration members this file relies on are probably now named `VatRateTypes`, `Payment` and `OrderState`, plus `ImportProduct`, `ImportCustomer`, `ImportOrder`, `ImportInvoices`, `ExportCustomer`, `ExportOrder` and `ExportInvoices`. I'll confirm the exact spellings in the enum declarations before relying on them. This file just needs to follow those names.

One alternative would be to keep the old member names as aliases in the enums so this caller doesn't have to move. I'd rather not. Two names for the same value make it unclear which one is canonical, and the old names were misleading anyway: "RateTypes" is specifically VAT rate types, and "Package" says nothing about direction. Updating the references here is small and explicit.

The settings property names stay as they are: `RateTypesBindings`, `PaymentBindings`, `OrderStateBindings`, `ImportProductBindings` and the rest. That matters because those are the persisted preference keys. Renaming them would silently drop users' saved bindings.

There are two edge cases. First, if any enum value is persisted or compared as an integer somewhere, a pure rename is harmless, but a reorder in the enum would not be. I need to check that the underlying values did not shift. Second, binding strings can now carry a third part holding parameters. Stored values written by the old two-part format still end with a trailing separator, so the third part comes out empty and no parameters are added. That keeps legacy data readable. I should still verify that `GetBindingsFromString` actually goes through `ParseMapping`, so that parameters survive the trip into `Setuper`. Beyond this file, I need to search the solution for any other connector or designer code still using the old member names, because every one of them will break the build the same way.

A test should set a distinct binding string on each of the settings properties, run the setup, and assert that each one lands under the expected mapping type or import/export object. A swap, for example order state bindings ending up under payment, must fail the test. It should also round-trip a mapping with several parameters through both `ParseMapping` overloads, covering parameters with and without a colon. Finally, it should parse a legacy "InShopCode@ExternalCode@" value and check that the codes come out right and the parameter list is empty.